When a player holds several of the same item, the game's counts are wrong. The stage's potion shortcut shows how many stacks are held, not how many potions, so two potions read as "1". Code that asks how many of an item the player has looks at a single bag entry rather than all of them. That throws off selling part of a pile of potions and crafting from potions spread over several entries. Counts in the shortcut, the sale screen and the craft table should be the total number of items held, and the tests should cover this.

The items tests currently assume that two gold pouches given at the start share one bag entry. The bag holds two entries (the pouch stack and the feather), the feather sits in slot 1, and the test keeps a reference to `m_inven_Bag[0]` so it can check that its `GetCount()` drops to 1 after a use. The stage test takes the same view: its comment says the shortcut's "1" is "the stacks held (two potions in one)". The mail test reads `FindStrID(1, code).m_Data.m_count`. Each of these reads one entry's count as though it were the player's total.

The cause is that nothing answers the plain question "how many of this item do I hold". `FindStrID` returns one entry, so any caller that wants a total gets a single entry's count. Once items given in quantity probably land as separate bag entries, that count is wrong. With two pouches taking two slots, the feather moves to slot 2 and the bag count becomes 3. I want one counting call that sums every entry for an inventory type and string ID. I'll use it in the tests and wherever the game shows or checks a count. I could keep poking at `m_inven_Bag[index]` or `FindStrID(...).GetCount()`, but both stay tied to the entry layout. That layout is the very thing that is shifting, so I'll count across all entries instead.

For the pouch test I'll tap slot 2 for the feather and expect three bag entries after the camp refuses to use it. I'll drop the held reference to the first entry and check the total pouch count instead, which should be 1 after one pouch is used. The checks on gold gained and the reward popup stay as they are. The stage test should expect "2" on the shortcut, the potions held, and after one is drunk the remaining count should come from the total. The mail test should compare the mail's item count with the total held in the bag.

Selling and crafting are the paths where counting over several entries matters most, and the tests don't cover either for items yet. I'll extend the equipment sale test by giving two `HP_POTION_2`. After the equipment sale I'll switch to the item tab, enter sell mode, pick slot 0, check that `num_sellPrice` reads "30", sell, answer the prompt, and wait until one potion remains. Gold should then stand at the earlier +600 plus 30. That pins down that selling takes one item from the pile, not a whole stack or the wrong entry.

For crafting I'll give four `HP_POTION_1` next to the five stones. After the stone craft, which costs 100 gold, I'll close the screens, reopen the bag on the item tab, choose the first potion and tap `bt_combine`. Then I'll wait for the `CraftItem` screen and compose. Three potions should make one `HP_POTION_2` and leave one `HP_POTION_1`, with gold down 200 in all. The edge here is that the craft table has to see enough material even when the potions are split over entries. It also has to take exactly three, whichever entries they sit in.

Elsewhere, anything in the game that still sizes a pile by `FindStrID(...).GetCount()` needs a look: the shortcut label, the sell dialog's limits and the craft table's material check. Each of them probably needs to move to the total count. The tests should pin down the total shown on the shortcut, the slot positions when quantities spread out, selling one of two, and crafting from four.